The main window's settings worker fills the shared product table dtProductMaster, but there is no shared query for it. The task is to provide one that returns the current company's product master rows, so the product list loads for the logged-in company only.

The static class holds shared state, including dtProductMaster next to dtIncFromMsg and dtBundleSale. I have nothing there that says what query should fill it. The settings worker in the main window needs one. I want a single definition that the worker reads and nothing else has to rebuild. The rows should come from mProduct, filtered by CompId so that another company's products never show up.

I'm making it a read-only static property rather than a static string field. GeneralClass.CompID is probably set only after login. A field would be evaluated once, at type initialisation, and would capture an empty or stale company id. A getter builds the query at the moment it is read. The value is put inline, so I double any single quote in CompID; this keeps a quote from breaking the statement. The worker's call site still needs a look to confirm it reads this property. A test should check that the text has the current CompID, that quotes are doubled, and that it changes when CompID changes.